A background tile that is flipped horizontally (negative x scale) breaks the auto-scrolling parallax. Its copies are not placed one tile width to either side, so they overlap the original instead of tiling around it. Mirrored backgrounds should tile seamlessly, and the copies should stay put while the camera is still.

When AutoParallaxScrolling builds a container for each child, it sets spriteWidth to the sprite's bounds width times child.localScale.x. For a mirrored tile that scale is negative, so the width comes out negative. Any copy placed at plus or minus spriteWidth then lands on the wrong side, which is probably why the copies overlap instead of flanking the tile. I want the width to be the tile's extent regardless of facing. Taking Mathf.Abs of the scale keeps the sign out of the width and leaves the mirroring itself alone. Flipping the scale back or special-casing negative tiles would change how they look or add branches.

For the test, in RunTests after World.Launch, I build a parent with AutoParallaxScrolling and Camera.main as its cam. Under it I put a tile with x scale -1 that reuses the Mountain sprite. I wait half a second with the camera still, then assert the child x positions sort to -30, 0 and 30.